Several test files each split the phone output into the screens printed by "show", and each does it its own way. This file splits on "> show" and takes each piece as it is, so a piece can also hold the commands and output that follow the screen, and Windows line endings are left in. The tests in this file should read exactly the screen each show printed, the same way the other test files do.

In this file, the incident tests build their per-tab and per-screen texts with output.Split("> show").Skip(1). Each piece runs from one "> show" to the next, so it also holds every later command echo and its output. Because of that, an Assert.Contains can pass on text that appeared after the screen rather than on the screen itself. It also keeps any "\r\n" endings. Other test classes have their own private helpers for the same job (Screens, Shows, Shown), and they differ slightly. I want one shared static Harness.Shows that normalises "\r\n" to "\n", splits on "> show\n", and cuts each piece at the first "\n> ". I'll call it here and in the other classes, and delete their local helpers.

The cut also affects the final show in a run. If no later prompt follows it, the piece stays whole. Since the pieces become stricter, each assertion here should still find its text inside the screen itself. The Save "(disabled)" check on every tab and the follow-up rows in shown[0] are the ones to watch. The indexes must stay the same, because Skip(1) is kept.